The sheet-metal bend edit executor no longer matches the shared assembly-scope and batch-result helpers it calls. The named arguments it passes apparently don't fit their current parameters, so it likely won't build. It should compile again and keep reporting per-bend radius readback receipts.

The executor resolves the edit scope through AssemblyEditScopeResolver.Resolve with `mustHave: false`. It then tallies results with BatchOperationResult.Tallied using `changed: 1` and `receipt:`. The sibling executors being brought into line at the same time (hole batch, feature rename) now pass `parts:` and `receiptClaiming:` to Tallied. That suggests those are the helper's real parameter names, and the names here are probably stale, so C# rejects the call. For Resolve, I'll pass the same `false` under `allComponents:`. I still need to check that parameter's meaning: false should mean "resolve just the one targeted component", not a change in behaviour. `parts: 1` states that a single part is touched. The receipt lambda stays as it is, still building a BatchReadbackEvidence.Receipt for "edit_sheet_metal_bends" with "bend radius" in mm.

I'm keeping the existing values and only renaming the arguments. I'm not switching to positional arguments, because with several booleans and counts the names guard against a silent mix-up. A test should check that a single-part bend edit yields a receipt built only from landed items, and that an unresolved component path still returns NoTargetsFound.